The BOM forms code has misspelled identifiers: the virtual-part checkbox on the detail dialog, the delete-detail method, the refresh helper and a permission flag. They are hard to search for and read. Correct the spellings without changing behaviour, what is stored, or the "vitual_part" column name.

In the detail form, the checkbox for the virtual-part flag is called chkVitualPart. The constructor that takes a DataRow sets it from dr["vitual_part"] equal to "Y". The save path writes "Y" or "N" back into the hashtable under the same key. I want the control to be called chkVirtualPart, but the "vitual_part" string has to stay as it is, because it is probably a database column name and the app layer relies on it. Renaming only the C# identifier keeps this a pure refactor. The label text "虚阶", the location and the tab order of the checkbox do not change.

The field is declared and named in the designer file, so that file needs the same rename, including the Name property string. The tests look up the control by name through reflection (Field<CheckBox>(f, "chkVitualPart")). They compile fine if that string goes stale, so I have to update it by hand.

I am doing the other renames in the same pass. DeleteBOMDetial becomes DeleteBOMDetail, and its caller in the list form changes with it. RefrenshData becomes RefreshData, and bchnageSta becomes bchangeSta. ExtRefrenshData becomes ExtRefreshData at its call site, and its definition elsewhere probably needs the same rename. Any other callers of DeleteBOMDetial also still need a look.

A test should confirm that ticking the checkbox still saves "Y" and unticking it saves "N".